Nothing checks that the sound manager's effect channels work when the game runs with the null sound output used in tests. An effect should hold its channel while it plays and release it once its length has passed. A test should pin this down so a regression in channel bookkeeping doesn't go unnoticed.

The existing tests in this class drive the whole game through GameDriver and check things like which layout is current. Nothing covers SoundManager. It tracks channel use with private flags such as isPlaying1, and under the null sound output there is no real audio, so the only thing that can be observed is that bookkeeping. The risk is that a channel never frees, or frees at once, and later effects get dropped without anyone noticing.

I'll add one test that calls PlayEffect with pew1 and a zero argument and lets a couple of frames pass. It then asserts that isPlaying1 is true, read through GameDriver.Get because the field is private. After that it uses RunUntil to wait for the flag to go false, passing 1 as the limit and a description for the failure message. I'm reading private state instead of adding a public accessor so the game code stays untouched. I still need to check how RunUntil treats its limit, probably as seconds, so the effect's length fits inside it.